Under Mono, right-clicking a node in the tree view opens the context menu, but its actions apply to whatever node was selected before, not the one clicked. A right-click should always make the menu act on the node under the pointer, as it already does on .NET.

Today the tree view relies on treeView_NodeMouseClick to select the right-clicked node, because a right click does not change the TreeView's selection by itself. contextMenuStrip_Opening then reads SelectedNode. On .NET that order holds, but under Mono the menu opens on the right button's press, before NodeMouseClick fires. So Opening sees the stale selection, and Edit, for example, opens the previous node. The fix is to select the node on the press as well. I hook MouseDown on treeView and, for a right press, use GetNodeAt(e.Location) to select the node under the pointer. A press on empty space leaves the selection alone. I keep the NodeMouseClick handler so nothing changes on .NET. The new handler has to be wired in the designer section next to that event.

The test should select a different node first, such as the parent. It then makes the target visible and raises OnMouseDown with a right button inside the target's Bounds. After that it shows the menu and performs Edit. The test must assert that the editor opened on the clicked node.